Printing a herbal (中药) prescription goes wrong when any herb on it is missing from the herbal dictionary INV_HERBAL_DICT, because its weight comes out empty. Such prescriptions should print normally, both the current one and one recalled from history, with no error popup.

The print queries work out each herb's weight as a subquery on INV_HERBAL_DICT.UNIT_WEIGHT times DOSAGE, and times DAYS for WEIGHT1. The same pattern sits over QUANTITY in the green-prescription query on OPD_PRESC_5. When PRC_CDE or ITEM_CDE has no row in the dictionary, the subquery returns NULL and so does the product. The downstream code then probably fails on the null weight. The bare catch around Omd_Class.Print swallows the failure and returns -1, so the user gets no output and no explanation.

I'd rather wrap each subquery in Nvl(...,0) than add null checks in the C# readers. That fixes every consumer of WEIGHT and WEIGHT1 in one place and leaves the weight as 0 rather than empty. I'll also have the catch show exp.Message, so later failures are visible.

For tests, I'll empty INV_HERBAL_DICT and check that PrintHerbalPrescription("S1","M5","N") and PrnCf_Hist_Zy_1 both return 0, raise no message box, and still write two PDFs. I'll also check that the green prescription prints an herb with an unknown code.